In the experience bar's level-up animation, the values used to split the half-second fill are named as if they were durations, but they hold experience gained. This misleads anyone reading or tuning the timing. The code should be named to match what it holds.

In ExperienceController, when the player is not at level 1, the level-up animation plays in two tweens. The first fills from _prevValue to _newValue and the second fills the _upNewValue portion. The half-second is shared between them in proportion to how much each fill covers. The locals holding those amounts are called firstTime, secondTime and totalTime, yet _newValue - _prevValue and _upNewValue are experience amounts, not seconds. The only real durations are firstPart and secondPart, so a reader can easily mistake which numbers are times.

I am renaming the three amounts to firstGain, secondGain and totalGain. I am leaving firstPart and secondPart as they are, since they really are durations passed to LeanTween.value. This is a pure rename, so the arithmetic and behaviour stay identical. The existing comment's example already speaks of gains: 30 and 10 produce 0.375 s and 0.125 s. A test checking that split, and that both parts still add up to 0.5, should pass unchanged.